The Tags row in the contact summary display shows tag markup as literal text rather than as rendered tags. The summary for a contact such as a mortgagee should show each tag as a styled tag element, as intended, so the summary reads cleanly.

The template fills the Tags cell with a double-brace Mustache substitution of FormattedTags. Double braces HTML-escape the value, so whatever markup FormattedTags produces is shown as escaped text instead of being rendered. FormattedTags probably already returns prebuilt HTML, something like a div with class "tag" for each tag. I still need to confirm how it builds that string and whether it escapes the tag names itself. I'll switch that one cell to triple braces so the value is inserted unescaped. The other fields, such as Comments, the email and the address, keep their double braces because they are plain text.

The test should pin down the exact rendered fragment. For the loss-payee case it should check that the HTML contains a td holding a div with class "tag" and the text Mortgagee. That proves the markup arrives unescaped and sits directly inside the cell.